The file folder-kind flags have no way to mark the customer-wide shared folders or their inbox. Importing users creates these folders once per customer, owned by the negative customer id, and they must be recognizable as their own kinds instead of being mistaken for ordinary folders.

The flags enum in Storage.Server.Contracts.Files gives each special folder kind its own bit. ShareAllowed sits at 1<<18, and Trash is deliberately far above at 1<<27. Nothing marks the customer-wide shared folders (OwnerId = -CustomerId) or their inbox. The import code that creates them once per customer therefore has no flag to set, and readers have no flag to filter on. I'll add two entries, Shareds at 1<<19 and SharedsInbox at 1<<20. Both take free bits in the gap below Trash, so no existing value moves and stored data stays valid. I'll document them like their neighbours, escaping the shift in the XML comments.

Reusing ShareAllowed is out, because that flag already has its own meaning. The import path, and probably any query that picks folders by kind, needs a look so it can set or recognize the new bits. A test should fix the numeric values 524288 and 1048576, check that they don't overlap other flags, and check that import creates exactly one of each per customer.